The world-to-window matrices built in the matrix utilities do not rotate the view correctly. Asking for a quarter turn gives only a tiny tilt, because the angle is applied as if it were in degrees. The view should turn counter-clockwise by exactly the requested angle, so rotated drawings land where the caller expects.

All three matrix builders in this file end the same way. They flip Y with Scale(1, -1), translate the flipped picture back into the window, then call RotateAt about the point (a, b) with -(float)angle.Radians. RotateAt takes degrees, not radians. A request of π/2 therefore rotates by about 1.57 degrees instead of 90, and any nonzero angle comes out roughly 57 times too small. At angle 0 the error is invisible, which is probably why the translation and margin logic look right while rotation does not.

The fix is to convert radians to degrees at each call, using Radians * 180 / Math.PI before the cast to float. I keep the negation: the Y axis has been flipped, so a clockwise turn on screen is a counter-clockwise turn in world terms. I could change Angle to carry degrees, but it is a plain struct holding Radians, and radians are probably what every other caller expects, so converting at the boundary is the smaller change. All three overloads need the same fix, or they would disagree.

Tests should check that the world centre lands on the window centre with Y up. They should check that with margins, the world's corners land on the inner edges. They should check that a chosen world point lands on a chosen window point. Most important, at π/2 a point on the world's +X axis should land straight above the centre on screen, which exercises the unit conversion.